The screen recorder's capture path is cluttered with throwaway local variables that only rename values already in scope, such as a copy of the active camera, copies of the render texture width and height, a temporary path string, and an extra vector in the world-to-GUI projection. They make the code harder to read and suggest, wrongly, that values are snapshotted or transformed. The code should read directly in terms of the real fields, with screenshots, render targets and projected annotation boxes behaving exactly as they do today.

Today the recorder builds its screenshot folder from Application.dataPath. In the editor it goes up one level through a temporary string before calling Path.GetFullPath. When it first creates the targets, it copies renderTextureWidth and renderTextureHeight into locals, then uses them for rect, the RenderTexture and the Texture2D. It copies activeCamera into cameraToUse, points that copy at renderTexture, renders, and later sets the copy's targetTexture back to null. WorldToGUIPoint projects through activeCamera into a Vector3, casts it into a second variable, flips y against rect.height and returns it. None of these locals change anything. The width and height copies exist only inside the creation block, so dropping them keeps the existing comment true: size is read only when the targets are first made.

I will inline each of them. The one I need to think about is cameraToUse. It is captured before the render and used again after gatherCurrentFrameHumanData. If activeCamera could be reassigned in between, the release would then hit a different camera and leave the original one rendering into renderTexture. I don't expect that code path to swap cameras, but it still needs a look before I depend on it. In WorldToGUIPoint I can cast straight to Vector2 on the assignment, because the y flip only needs the 2D value.

Checks should confirm that the editor screenshot folder still lands one level above the data path, that captured images keep their configured size, and that the camera renders to the screen again after a capture. A projected point should still map screen y to rect.height minus y, so in a 600-pixel-high image screen y 100 becomes GUI y 500. I'll also check that annotation boxes stay lined up with the recorded pixels.